Our drag-and-drop attached properties quietly treat an element's DataContext as its drag or drop handler whenever the DragHandler or DropHandler property is left unset. Views whose view model happens to implement IDragSource or IDropTarget therefore take part in drag and drop, including the DragStarted/DragStopped broadcast, without anyone asking for it. The drag info handed to view models also carries the WPF element the drag started from, which pulls view types into view-model code. Handlers should only ever be the ones a view sets explicitly, and the drag info should carry no UI element.

Right now every place that needs a handler goes through DragHandlerOf or DropHandlerOf. Each one returns the attached property value if it is set, and otherwise falls back to the element's DataContext cast to IDragSource or IDropTarget. That fallback is used when a drag starts, in all four drop events (DragEnter, DragOver, DragLeave, Drop), and when the code gathers the IDropTargetEx instances from s_dropTargets that get told DragStarted and DragStopped. So a view model that implements the interface for some other view gets drag events and drop-zone notifications from any element bound to it. This happens even if nobody set a handler on that element. The class summary even documents the fallback as a feature.

My fix is to remove the fallback rather than make it smarter. I could keep DragHandlerOf and DropHandlerOf and add an opt-in flag, but that keeps two ways of wiring the same thing, and the implicit one is where the surprise comes from. Calling GetDragHandler and GetDropHandler directly makes the attached property the only source. The two helpers then have no callers, so I delete them and take the fallback sentence out of the summary. The code that follows stays the same. When the drag handler is null, the existing else branch in the drag-start path still runs. The drop events still return early when no handler is found. The broadcast still skips duplicate targets through the targets.Contains check.

DragInfo currently takes a UIElement and exposes it as VisualSource. I remove that constructor parameter and the property, and construct it from just the item and the collection. Once VisualSource is gone, DragInfo probably no longer needs the System.Windows import or the DragDropEffects alias, but I need to compile to confirm that nothing else in that file still uses them.

The main risk is views that currently rely on the fallback. Any element that enables dragging or dropping without setting DragHandler or DropHandler will silently stop working, because it goes to the null-handler path instead. I need to search the XAML and code-behind for those registrations and add explicit bindings, probably to the DataContext itself. I also need to find every reader of VisualSource and every call to the three-argument constructor and update them. If a view model used VisualSource, it has to get that information some other way.

Tests should cover these cases. An element whose DataContext implements IDropTarget but has no DropHandler set gets no DragEnter, DragOver, DragLeave or Drop calls. The same element with DropHandler set explicitly does get them. Only explicitly set IDropTargetEx handlers on shown elements receive DragStarted and DragStopped. A DataContext that implements IDragSource is not used to start a drag. Finally, a DragInfo built from an item and a collection reports that item in SourceItems, and an empty array when the item is null.